The rate wizard mishandles rate tables with many weight bands. With ten or more cutoffs, filling in the first band's value also corrupts the tenth and later bands' values. When matching existing rates back to a lane, a rate such as 5 is treated as present in a formula that only contains 15 or 5.25, so the wrong lane can be chosen. A lane key that does not split into two parts can also crash the lookup. Cutoff values should be filled in exactly, rates should match only as whole values, and single-part keys should be handled.

When values are filled into a generated formula, the code calls formula.Replace on "@Value{i+1}". "@Value1" is a prefix of "@Value10" through "@Value19", so once there are ten or more cutoffs the first replacement also rewrites the front of those later placeholders and leaves wrong text behind. The lane-matching loop over ratesForFinalRelativeKey has the same flaw: formula.Contains(rv.ToString()) is a plain substring test, so 5 matches 15 or 5.25, and because the first lane that passes wins, an earlier lane can be picked over the right one. Separately, the check k.EndsWith(splitL[1]) assumes the split always gives at least two parts.

I could rename the placeholders or replace them from highest index down, but the generator already writes each placeholder at the end of its line ("Total = 0 + {0} * @Value{2}" followed by a newline). So I can include the trailing "\n" in both the search text and the replacement, which makes the match exact without changing the template. For rate matching I am anchoring the same way: a rate counts only if it appears as "Then\nTotal = rv\n" or " * rv\n". Both rely on values sitting right before a newline, so I still need to check any other places that build these formulas and confirm they keep that layout, and whether rv.ToString() can format a value differently from how it was written (trailing zeros, for example). When splitL has one element I fall back to comparing against formula. I am also rewording the band comment to describe first-match selection; that should be checked against how pricing actually evaluates the bands.

Tests should cover ten or more cutoffs with all values filled in correctly, a rate of 5 not matching a lane that contains 15 or 5.25, and a single-part key that no longer throws.